A few spots in the Test2Coral component carry explicit numeric casts that do nothing, such as casting to float right before dividing by a float literal. They clutter the palette building, the palette lookup and the particle placement code. Please remove the redundant casts so these lines are easier to read, without changing any computed colour, palette index or particle position.

The palette loop builds each colour as ((float)palLevels[n]) / 255.0f. The divisor is already a float literal, so the operand gets promoted anyway and the cast adds nothing. The palette clamp wraps value in (int) before Mathf.Clamp with int bounds. If value were a float, the float overload would be chosen and the result couldn't go into palLUT without an error, so value is almost certainly an int already and the cast is a no-op. The particle placement casts x and y to float before multiplying by range, then divides by mapSize and adds rangeMin.

The particle placement is the one place I have to be careful. Dropping the cast keeps the maths the same only if x * range is already floating point. That holds if range is a float, which I need to confirm. If range and mapSize were both ints, removing the cast would switch to integer division and snap positions to whole units. Once that's checked, I remove all the casts in one pass rather than adding explicit suffixes or helpers, since the aim is plain readability. A quick check should confirm that palette colours, palLUT values near both clamp bounds, and particle positions such as pixel 512 landing at 0 with the defaults are identical to before.